The hangout state's idle and walk timing picks its random durations with explicit integer casts on calls that already return whole numbers. The casts add noise and suggest the values might be fractional when they are not. Tidy these so the intent reads clearly, while keeping the documented behaviour: idle phases last 1 to 4 whole seconds and walk phases 5 to 9.

In PlayerStateHangout, the idle phase after dancing and the alternating walk and idle coroutines each get their duration from Random.Range with integer arguments, 1 and 5 or 5 and 10. With integer arguments Unity uses the integer overload, which already returns an int and excludes the upper bound. That is why the comments say 1 to 4 and 5 to 9 seconds. Wrapping the result in (int) does nothing. It only hints that a float is being truncated, which is misleading. I'll drop the casts at all three call sites. IdleCoroutine takes a float, and the int converts to it implicitly. WalkCoroutine's parameter type still needs a look, but an int argument fits either an int or a float parameter.

One alternative is switching to float literals to get fractional durations. I'm not doing that, because the comments describe whole-second ranges, and changing the overload would shift timing. One call site uses the bare Random name and the others use UnityEngine.Random. I'm leaving that as it is, since the goal here is only removing casts. A check should confirm that durations stay whole numbers with idle in 1–4 and walk in 5–9, which means the integer overload is still the one chosen.